Scenes that build on the shared behaviour wrapper cannot draw immediate-mode GUI. The wrapper forwards lifecycle events like destroy and delayed invoke to registered callbacks, but nothing for Unity's GUI pass. Scene directors need a way to hook their debug or test GUI drawing into that same callback system.

BehaviourObj keeps an array of callbacks indexed by ECallbackType. Each Unity message it implements, for example OnDestroy, checks its slot and invokes the delegate if it is non-null. The enum's TOTAL entry sizes that array, and a comment warns that new types must go above it. Because there is no GUI entry and no OnGUI method, a scene cannot register a GUI drawer. I am adding the entry and an OnGUI forwarder rather than having each scene define its own OnGUI. That keeps the dispatch pattern the class already uses, and the directors derive from SceneBase, where setCallback is probably the intended way in.

The new enum value goes after INVOKE and before TOTAL, so the array grows by one automatically. The null check means objects that register nothing pay only a lookup per GUI event. OnGUI fires several times per frame, so handlers must tolerate repeated calls.

The various Director and test scenes each need to register their myOnDrawGUI in initialize. A test should confirm a registered handler runs during the GUI pass and that an unregistered object does nothing.